The tutorial chapter labels are off by one. The gacha chapter shows "EP4. 召唤" when it should show "EP5", and shop, formation and carriage are one low too. The Tutorial ids from CreateRole through MaidTrigger4 should be numbered to match the tutorials table and the guide's chapters.

Right now the Tutorial enum starts CreateRole at 0 and runs up to MaidTrigger4 at 10. After that the later members jump to SoulGive at 17, SoulCombine at 18 and PVP at 19. The tutorials table and the guide's chapters count from 1, since the guide opens MenuMissionStart.Show(1) through Show(4). So every id in the low block points one row early, and the section name that MenuTutorial shows comes out as the previous chapter's. I shift CreateRole through MaidTrigger4 up by one, to 1 through 11. That stays clear of 17 and the ids after it. I also update the summary so it says which numberings the enum has to agree with. The alternative is adding one wherever the enum is used, but that would scatter the fix across callers and leave the enum disagreeing with the table.

TutorialManager.TutorialNode.m_id and the clients' StartInClient ids are said to follow this numbering. They still need a look, along with any code that casts raw ints or relies on 0 meaning CreateRole. Stored progress such as tutorialIndex probably isn't the enum, but I should check that too. The tests should pin down the labels: "EP4. 战斗与强化" on the battle chapter, then "EP5. 召唤", "EP6. 商店", "EP7. 编队" and "EP8. 马车".